Deleting an agent, deleting a metric, clearing all metrics or deleting a ticket can leave the screen out of date, because the follow-up refresh may still show the removed data. After any successful delete or clear, the lists should be rebuilt completely so they match the server. The filter panel should also animate when it is shown or hidden, not jump, and the active-filter counter should keep updating. Stale rows after a delete are confusing and let users act on records that no longer exist.

Each delete handler calls its sync method, such as DeleteAgentAsync, DeleteMetricAsync, ClearMetricsAsync or DeleteTicketAsync. On failure it shows a warning and returns. On success it calls RefreshAsync(silent: true), and any exception goes to an error box. A silent refresh probably just reloads quietly and may merge results into the existing collections instead of replacing them. If so, a row that the server no longer returns can stay visible. That matters most after ClearMetricsAsync, where every metric should disappear at once. I am reworking RefreshAsync so callers can ask for a full rebuild, and all four post-delete paths should ask for it. I prefer that over making every refresh full, because routine refreshes probably want to stay cheap and keep the user's scroll and selection. Only a delete or clear needs the complete rebuild.

ApplyFiltersCollapsed currently calls ApplyFilterBodyVisibility(showSearch: true). That helper's parameter is changing to control whether the visibility change animates. This call site is a user-driven collapse or expand, so it should pass animate: true, and UpdateFilterBadge still runs afterward. Other callers, such as the initial layout, probably should not animate, and they need a look once the new signature exists. Any remaining uses of the old silent or showSearch names will stop compiling, so I need to search for them across the project.

The failure paths must still return before any refresh, so a failed delete does not trigger a pointless reload. A test should check that after a successful delete the removed agent, metric or ticket no longer appears. It should also check that clearing metrics leaves the metrics list empty, that a failed delete triggers no refresh, and that toggling filters still updates the badge count.